The test suite and the command-line scene runner each keep their own private helper for finding live objects by type, and both just cast the result of Unity's untyped lookup. I want one direct, typed way of querying scene objects everywhere, so these duplicate wrappers stop being maintained.

Right now `Lobby.Find<T>()` is a public static method on the test fixture. It calls `UnityEngine.Object.FindObjectsOfType(typeof(T))` and casts the array to `T[]`. `Program` has a private copy, `FindObjectsOfType<T>()`, with the same body. Every test that counts `GameView` tiles, picks out the single `GameController` or `WebUI`, or checks that no `HTTPRequest` is left goes through `Lobby.Find`. That ties scene queries to the fixture class for no reason. The cast is also fragile, because it only works if the runtime hands back an array whose element type is really `T`. Calling the generic `Object.FindObjectsOfType<T>()` directly returns a typed array, so no cast is needed, and I can delete both wrappers.

Each file that switches needs `using Object = UnityEngine.Object;`. Without it, `Object` is ambiguous between `System.Object` and `UnityEngine.Object` in files that also import `System`. The `Lobby` helpers `Tap`, `Tile` and `Balance`, and `Program`'s `tap` command and `PrintScreen`, have to move over in the same change, or the build breaks once the wrappers are gone. Other test files may also call `Lobby.Find`, so I'll search for those too. The existing assertions on tile count, `Single` and `Empty` already cover the behaviour and should pass unchanged.